On the crew expense attachment detail, the view-file action isn't available when it should be. It ought to work for an attachment that is already saved and for a file just picked locally. It should also stay up to date whenever the file name or id changes.

The attachment view model for CrewExpenseDetailsAttachments already overrides RaiseCommandChanges to refresh command state. However, I want the view-file action to be gated on a clear rule. An entity with a nonzero Id is a stored attachment and can be opened. An unsaved one with a non-blank FileName is a locally picked file and can also be opened. I express this as a CanViewFile predicate rather than checking only Id. Checking only Id would block previewing a freshly chosen file before saving.

The predicate only helps if the command re-queries it. So I add a PropertyChanged handler that calls RaiseCommandChanges when FileName or Id changes, for example after a pick or after a save assigns the Id. I still need to check how the view command is wired to use CanViewFile and where the handler is subscribed. I also need to make sure the handler is unsubscribed during cleanup. Tests should cover four cases: a whitespace file name with Id 0 disables the action; picking a file enables it; a save that sets Id keeps it enabled; and changes to other properties do not trigger a refresh.